The admin options list page can be opened by any user, not only administrators. It also crashes when the signed-in user has no claims. And its search for a row through the grid pages never ends when the row is on no page. Anyone outside the Administrators role should be kept out, the page should load without claims, and the search should stop.

OptionenList has only a Route attribute, so nothing limits it to a role. I'll put Authorize(Roles = "Administrators") on the class, the same as on the other admin list pages. In the userid == null path, authState.User.Claims.FirstOrDefault().Value throws when the user has no claims, because FirstOrDefault returns null. Switching to ?.Value leaves userId null in that case. The IsAuthenticated check after it still decides what happens, though what each branch does with a null userId still needs a look.

In the paging loop, when !(i < PageCount) holds, i is reset to 0 and Grid.GoToPage(1) runs again. If the record is on no page, the search probably cycles with no end. Wrapping around adds nothing once every page has been checked, so I'll break instead. That leaves the loop at the last page. A test should check that a missing row ends the search after PageCount pages, and that a user with no claims gets no exception.